Saving an FAQ entry or a to-do can fail without anyone noticing. If the database refuses the write, nothing is stored, no message appears, and the detail form simply stays open. In one update path the author label is even changed as if the save had worked. Users are left unsure whether their work was saved. A failed FAQ or to-do save should now show the error, and the form should keep its state. The chat's background presence and message writes should keep running quietly, so a database problem does not crash the timer or the send buttons.

Today every write goes through Ausfuehren in _SQL. It opens a connection, runs the statement, and catches any exception into a local string that is never used. It then closes and disposes the connection and returns ergebnis. The class comment says outright that, like _heim, a failure never reaches the caller. So the catch blocks in the detail form around new _SQL(...) can never trigger on a database error. They only catch things like Convert.ToInt32 on a bad label. A refused write looks exactly like a successful one.

The cause is that the error is swallowed in one central place. The obvious move is to stop swallowing it there. Ausfuehren will use try/finally, so the connection is still closed and disposed, and the exception passes on to the caller. I could have added a return flag or error string to each constructor. But then every caller would need to check a flag it currently ignores, and the callers already have try/catch in place. Letting the exception travel uses what is already there. The detail form's empty catch {} blocks get a MessageBox with "Speichern Error", and the to-do catch gets "ToDo Error".

Not every caller should see the exception, though. The chat's presence upsert (UPDATE, then INSERT when no rows changed) and the chat message insert are called from the ticker and the send handlers with no catch around them. Once Ausfuehren rethrows, a brief outage would throw out of a timer tick. So those two constructors keep the old quiet behaviour with their own catch-all, and the class comment changes to say which writes surface errors and which drop them.

The same outage also reaches the chat refresh. When the query fails, the grids probably get a table with no columns. The code then hides columns by fixed index: 0, 2, 3, 4 on dG_user and up to 8 on dG_chat. Those calls would throw, so they need a guard on Columns.Count first. In the update-send path, l_Eintrag.Text is set after the try. It has to move inside, after the save, so a failed save leaves the label as it was. While I'm in the detail form I'll also close the upload file stream in a finally and read the FTP settings from configuration instead of literals.

Tests should pin down two things. First, with the faq table renamed away, both save buttons each show one message and l_Eintrag keeps its value. Second, with faq_chat_user and faq_chat renamed, a chat ticker tick does not throw and leaves dG_chat with zero rows. The tables must be renamed back in a finally, so later tests still have a working database.